The optional language argument of `RequestHostReplyAsync` is called `replyLanguage`. That name does not say it is only a preference that falls back to the session language. Callers that pass it by name should read clearly and match the name used elsewhere. How host replies behave must not change.

Today `RequestHostReplyAsync` takes an optional `replyLanguage`. It passes `replyLanguage ?? SessionLanguage` as the last argument to `_apiClient.AiHostReplyAsync`, right after `SessionProductLanguage`. So the value is a per-call preference, and when it is null the session language wins. Calling it `preferredLanguage` states that fallback directly. I am renaming only, not adding an overload or changing the default handling. The null-coalescing stays exactly as it is, and so do the order of the arguments and the credit handling that follows.

A rename in C# only breaks call sites that use the named-argument form. Positional callers compile unchanged. I still need to search the partial class for any `replyLanguage:` call and update it to the new name. Other places in this class are having their named arguments brought in line with current signatures, so probably this belongs with them.

A test should pin two things. When `preferredLanguage` is null, `SessionLanguage` reaches the API client. When a value is given, that value is sent instead.